The Agents controller in the web console no longer builds against the updated shared code. The aggregate function enum now spells its count member in Pascal case, and several namespaces the controller imports are probably gone or no longer needed after the report and configuration item cleanup. The AllReportData endpoint, which the agent report filter calls, must keep working. Called with no arguments, it should still return a count over agents with no category, field or condition. The controller should compile with no stale imports.

Today AllReportData defaults aggregateFunctionType to AggregateFunctionType.COUNT and passes it, along with categoryField, field, metricsItem, condition, conditionValue and module, to _apiContext.AgentClient.GetReportData. The repository's GetAllGrouped now compares aggFuntion against AggregateFunctionType.Count, so the enum member has been renamed. The old spelling in this default value is a compile error. A default parameter value has to be a constant, so I can't work around it by mapping at runtime. The only fix is to point the default at the new member. The doc comment above the action describes the default as "a COUNT over Agent". That reads as prose, not as the identifier, so it can stay.

The same cleanup leaves imports here that I expect to be dead: Extensions, Pelbefen.Shared.ConfigurationItem, the Validators namespace, Views.Partial.Agents and Pelbefen.Web.DTO.Queries. Some of these probably no longer resolve now that the configuration item repository method and related types are gone. I'll drop them rather than leave the file depending on namespaces it doesn't use. The build will tell me if any of them is still needed.

I'm keeping the action name and the parameter names exactly as they are. AgentFilterVM builds its AjaxDataSource against "AllReportData" on the "Agents" controller, and its other constructor passes module as route data, so the binding contract must not move. One edge case still needs a look: clients that send aggregateFunctionType as the text "COUNT" in the query string. ASP.NET Core enum binding is probably case-insensitive, but I should confirm that. A test should check that calling AllReportData with no arguments forwards Count, "Agent", empty strings, a null conditionValue and a null module to GetReportData. A second test should check that a supplied module is passed through unchanged.